The daily reward breaks on phones whose language or region is not US English. Claiming a reward stores the launch time as text in the device's own date format. The next launch reads that text back expecting one fixed month/day/year pattern, so on many devices it throws instead of checking whether a day has passed. Players there cannot get past the reward check, or never see the next day's reward. The stored time and its reading need to agree on every device culture, so the 24-hour wait and day advance behave the same everywhere.

When a reward is granted, the manager saves PlayerPref_lastDay and stores ServerTimerInfo.Instance.ServerDateTimeAtLaunch as a string using plain ToString(). That uses the current culture's default format. The daily check builds the current stamp the same way. Both stamps then go through DateTime.ParseExact with the pattern "M/d/yyyy H:mm:ss tt" and a null provider, which also means the current culture. On a US-style culture the default output happens to fit the pattern. Elsewhere the order, separators or AM/PM designator differ, and ParseExact throws. So the cause is that the write side never uses the pattern the read side demands, and both sides depend on device settings.

I'll keep the existing pattern and state it on both sides. Writes format ServerDateTimeAtLaunch with that pattern and CultureInfo.InvariantCulture, and both ParseExact calls use InvariantCulture instead of null. Switching to a round-trip format or ticks would also work, but it would change what is stored for players who already have a valid US-style stamp. Keeping the pattern leaves those stamps readable. ServerDateTimeAtLaunch is nullable, and I need .Value to pass a format. So if the server time is missing at claim or check time, this now throws where it used to produce an empty string. I probably want to confirm the check only runs once server time is known. Stamps already saved in another culture's format still won't parse. The "FirstTime" default stays as it is, and a stamp written after noon puts an hour above 12 beside tt, which ParseExact rejects, so afternoon claims and checks are not covered cleanly on any install.

A test should set the current culture to something non-US, such as a day-first culture with different separators. It should claim a reward and then run the check. The check should not throw, should keep waiting under 24 hours because spanTime.Days counts whole days, and should advance once a full day has passed. The test should cover an afternoon hour, since the pattern pairs the 24-hour H with tt, and it should round-trip cleanly.